Column management can crash with a null reference. This happens when it walks back from a period's header column and reaches a column that has no period. The period-end-date lookup can also carry stale or missing entries across reloads. Both paths should run cleanly whenever mappings are reloaded.

In the backward walk, I take the column of the period's header cell and subtract an offset. I stop if that falls below StandardWorksheet.FirstWorkingColumnNumber, then call GetPeriodByColumnNumber and read nextPeriod.PeriodType straight away. A column inside the working range can still have no period, for example a blank or non-period column. In that case the lookup probably returns null and the loop throws. The fix is to require a non-null nextPeriod before comparing PeriodType. I prefer that to breaking out on null, because it changes the loop as little as possible: a null now behaves the same as a period of a different type, and the code after the if decides what happens next. I still need to check what that code does in the mismatch case.

In LoadMappings, PeriodToStartAndEndDate is rebuilt as a fresh dictionary on every call, but PeriodEndDateToPeriod is not. It is either left null or keeps entries from the previous load. I will recreate it next to the other dictionary. I still need to confirm that the loop body adds to it.

Tests should cover a gap column on the walk-back path, and calling LoadMappings twice without getting duplicate or stale end-date entries.